Double-clicking a recent import currently adds the path to the selection and does nothing more. A recent folder's music files are not discovered, and a recent file or folder is not scanned. Reopening a recent import should behave like the original folder or file import: find the files, add them and scan them.

Right now RecentImportsList_MouseDoubleClick calls AppendImportedSources synchronously. For a folder it passes only the folder path with empty file lists, so no music files are discovered. For either kind of path, nothing ever calls RunScanForImportedFilesAsync. The folder button path in the other handler already does the full sequence: discover, handle the empty case, append, then scan. I plan to move that sequence into an ImportFolderAsync helper so both entry points share it, rather than copying the discovery and empty-folder handling into the recent-list handler. The handler becomes async void, which is acceptable for a WPF event handler.

For a single file, I wrap the existing AppendImportedSources call, so only the files it returns get scanned under "FileImport". On both branches I also call CancelStartupLibraryRestore("recent_import") first, probably so an in-flight startup restore does not race the new import. Stale entries still do nothing. Tests should pin down that a recent folder triggers discovery and a scan, that an empty folder shows the no-supported-files message, and that a recent file is scanned.